Detaching a handler from one of the DSP user events throws a NullReferenceException if no handler was ever attached to that event source. This happens, for example, in cleanup code that unsubscribes unconditionally. The same failure happens for every event the provider exposes. Removing a handler that was never registered should be a harmless no-op, as it is for ordinary .NET events. The expected result: unsubscribing at any point is quiet and leaves the provider's state unchanged, and subscribing and unsubscribing after handlers have been attached work exactly as they do today.

Each event's remove path takes a lock on the provider. It reads m_aEventSinkHelpers.Count into iCount and then walks the list by index. Each entry is cast to IDspUserEvents_SinkHelper while it looks for the sink that matches the delegate being removed. The existing comment explains why iCount is captured before the loop. The loop stops at its first match, so removing that element never shifts an element the loop still reads. That reasoning is sound, but it assumes the list object exists.

The list is probably created lazily, when the first handler is added and the connection point is set up. It may also be cleared back to null when the provider is torn down; that still needs a look. Either way, if a caller removes a handler while m_aEventSinkHelpers is null, reading Count dereferences null and the removal throws. Every event's remove path has the same shape, so every event has the same failure.

The smallest fix is to treat a missing list as an empty one when computing iCount: use zero when m_aEventSinkHelpers is null, otherwise Count. With iCount at zero the loop body never runs, so nothing is indexed, cast or removed. The call becomes the no-op a caller expects. I prefer this to creating the list eagerly in the constructor. Lazy creation probably ties into when the connection point is first set up, and I don't want a plain remove to start that work. I also prefer it to an early return at the top of each remove path, because that would skip whatever follows the loop. I haven't checked that code, and keeping the loop's own bound as the only change leaves it reached exactly as before. The guard stays inside the existing lock, so the null check and the count are read under the same lock as the rest of the removal.

For edge cases, a list that exists but is empty already gives zero today, and nothing changes for it. A non-null list with entries keeps its current count, its single-match removal, and the index safety the comment describes. What I still need to check is any code after the loop in each remove path. If it touches m_aEventSinkHelpers, for instance checking whether the list is now empty to release the connection point, it would hit the same null and needs its own guard. The add paths and any dispose or cleanup method should also be checked for the same unguarded access. Right now I am only fixing the remove loops.

The same one-line guard has to go into every event's remove path. They are copies of one pattern, and fixing only some would leave the failure on the others. I keep the wording identical across all of them so the copies stay easy to compare.

A test should create the provider and, before attaching anything, remove a handler from each event in turn, asserting that nothing throws. A second test should attach a handler, remove it, and confirm it is no longer invoked, so the normal path still works. A third should attach two handlers and remove one, pinning down that only the matching sink goes and the other keeps receiving events.